When a project references an IFC model on a different drive or root than the project file, saving writes a broken path, and loading cannot find the model again. Such models should be stored and restored by their full path.

On save, the code builds a relative reference by calling filePath.MakeRelativeUri(fileUri), unescapes the result, and writes it into the attribute. When the two locations share no common root, for example on different drives, MakeRelativeUri cannot produce a relative form and returns an absolute URI instead. The stored value then becomes a file URI string rather than a path. On load, every stored value is treated as relative and passed through Path.Combine(filePath, "../" + model.File). That prepends the project location even to a value that is already absolute, so the model path is wrong.

I fix both ends. On save, I check relUri.IsAbsoluteUri and, when it is set, write this.File as is. On load, I keep an entry unchanged if Path.IsPathRooted says it is rooted, and combine it only when it is not. I avoid trying to rebuild a path from the URI string because the original absolute path is already at hand. Tests should cover three cases: a model in a subfolder or sibling folder still saves as relative and loads correctly, a model on another drive saves its full path and loads back unchanged, and paths with spaces stay unescaped. Project files saved earlier that already contain a URI string probably still load wrongly and need a separate look.